The panels that scale reward and click effects for long screens use a needlessly roundabout way to reach a child's transform. They fetch the child, take its transform, and then call GetComponent<Transform>() on it before setting localScale. The result is the same as using the child directly, but it adds a component lookup on every call and makes the code harder to read. The code should set the scale on the child directly, with behaviour unchanged: 0.8 on long screens and 1 otherwise.

In the sign-in panel, the long-screen check scales the first child of chaojidianji01Ps and chaojidianji02Ps, and later of chaojidianjiPs. Each time, the code goes through GetChild(0).transform.GetComponent<Transform>(). GetChild already returns a Transform. Asking for .transform on a Transform returns the same object, and GetComponent<Transform>() on it finds that same Transform again. So the chain only adds a lookup and noise. The task panel has the identical pattern on supperRewardPs01 and supperRewardPs02, so I am cleaning both together. Other panels probably share it and need a search for the same chain.

The simplest fix is to set localScale straight on GetChild(0). I considered pulling the repeated if/else into a shared helper. That would add a new name and spread the change further than a pure cleanup needs, so I am keeping the branches as they are. The values stay at Vector3.one * 0.8f when Util.GetIsLongScreen() is true and Vector3.one otherwise. The only edge case is a missing child, and GetChild(0) would throw before and after this change alike, so nothing new appears there. A test, or a quick manual check, should confirm that the first child of each effect ends up at 0.8 scale on a long screen and at 1 on a normal one, as it did before.